The Rensaren client tests keep their own wrapper around the login that first rewrites the rights of every profile to "all rights" and then logs in. This duplicates setup that belongs with the shared login used by the test suites. The tests should log in through the shared path alone and still get every right, so the setup lives in one place.

Today the test class has an internal static Connecter(ServeurDeTest). It runs an UPDATE on profil that sets rights to new JaldaNex.Rights(true).SaveToString() with no WHERE clause, then calls Poste.Connecter(Serveur). Both the System-window test and the ParamGroupeProfils test go through it. Other test suites grant the rights in their own way: one writes Rights(true).ToString() for no_profil '1' only. So the "grant everything" step is copied around and already differs in form. That is fragile.

I plan to drop the local wrapper and have both tests call Poste.Connecter(Serveur) directly. This only works if the shared login grants full rights itself. I still need to check that, or make it so, before relying on it. If it does not, the menu entries and windows the tests open would likely stay hidden or refuse to open, and the tests would fail for the wrong reason. The tests should confirm that, after the plain login, each System entry still opens its window and the group-profile settings window still opens and lists its rows.